In MoveToChild, the local that holds the grid's cell width or height is named `multi`. The name suggests a multiplier, not a cell dimension, so the offset math reads badly. It should be renamed so the code says what it computes, with behaviour left exactly as it is.

The method gets the UIGrid and picks `grid.cellWidth` for a horizontal arrangement or `grid.cellHeight` otherwise. It stores that in `multi`, then computes `posValue` as that value times `_index` times -1. The value is the size of one cell along the grid's axis, and `_index` is the real multiplier. So `multi` misleads the reader, and the comment about a cellWidth of 100 giving -300 at index 3 is harder to follow than it needs to be. Calling it `cellSize` makes the expression read as cell size times index, negated.

This is a pure rename inside one method. I am not pulling the cell size into a field or a helper, because the value is only used right here. Only the declaration and its one use in `posValue` need to change. The arithmetic and the tween branches stay the same, so existing behaviour, including the instant move at index 0, should not change. A check that index 3 on a horizontal grid with cellWidth 100 still lands at x = -300 is enough to confirm that.